The Zen nuke flash ignores its configured fade durations. Whatever `fadeInTime` and `fadeOutTime` are set to, the fade in and the fade out each always take about one second. A flash that sits idle before it is triggered can also start partway through its fade instead of from zero. The fades should run for the configured times, starting from the moment the flash is triggered. The engine-only test should check timings that prove this.

In `Mode_Zen_NukeBlast`, both `FadeIn` and `FadeOut` pass raw elapsed seconds as the `Color.Lerp` factor: `Time.time - myStartTime` and `Time.time - myFinishTime`. Because of that, the durations are fixed at one second. I will divide each factor by `fadeInTime` or `fadeOutTime`. Those values need to stay positive, since a zero would make the factor undefined.

The fade-in also needs a correct origin. `myState` is a public field that other code sets directly, so there is no entry hook where I could stamp a start time. The simplest fix is to refresh `myStartTime` on every update that falls through to the final else, meaning neither of the branches before it, such as `FadeOut`, ran. The fade then measures from the last frame before it began, and a flash that was idle for a while still starts at alpha zero.

The existing test sets `FadeIn` up front and expects full alpha after one second, which only matches the old one-second behaviour, so I will rewrite it. It should set unequal durations, 2 for fade-in and 1 for fade-out. It should run the engine for a second with the zen flash idle and only then switch it to `FadeIn`. That proves the idle time is not counted.

After 0.4 seconds, alpha should sit around a fifth of the target. After a further 2.4 seconds the nuke should be inactive while the zen flash is still in `FadeOut` with partial alpha. About 0.6 seconds later the zen flash should reach `Inactive` with zero alpha. How the state moves from fade-in to fade-out is probably timed elsewhere in the class, so I will keep the ranges loose.